The VB service client for the cotización web service (generate and emit quotation) does not compile. The client methods read the response's `return` member in a form VB does not accept. The project must build so quotations can be generated and emitted again.

The client wrappers for generarCotizacion and emitirCotizacion build the request message, call the contract through CotizacionEmisionWS, and then read the result with `retVal.@return`. The `@` prefix is C#'s way of escaping a keyword used as a name. VB does not accept it, and `Return` is a reserved word there, so these lines break the build. VB escapes a keyword by putting it in square brackets, so `retVal.[return]` is the correct form. Renaming the member is not an option, because the field name `return` matches the element the service sends back in its wrapped response.

The same fix is needed in the token client's obtenerToken wrapper. The wrapped message classes must also exist and declare the field as `Public [return]`, with matching constructors. Otherwise the bracketed access has nothing to bind to. Anything else that reads `.@return` probably needs the same change. The test is simple: the project compiles, and a call returns the deserialized guardarCotizacionResponse or responseAutenticacion, not Nothing.